The saved carrot-spawn clock is written with the device's locale-dependent date format. If the player's locale changes between sessions, for example from US to UK day/month order, the stored time can be misread or fail to parse. The spawn timing should survive any locale change.

In carrot_spawn, last_spawn_time is read with DateTime.Parse from the CarrotSpawnTime pref, or seeded with now. It is saved back at once, and it is saved again whenever a period elapses and the clock resets to now. Both writes use plain ToString(), so the text follows the current culture. Under en-US, a date written as month/day can be parsed under en-GB as day/month. That either shifts the date or throws when the day is above 12. I'll write both saves with ToString("o"). Round-trip text parses identically under any culture, and the existing DateTime.Parse reads it without changes.

The read side can stay as it is. A first run parses now.ToString() in the same culture it is written in, so that is fine. Old prefs saved in the current culture probably still parse as long as the culture hasn't changed. The other timestamps, ExecuteDateTime and ProcessHungerGaugeTime, get the same "o" writes. The tests' HoursAgo helper needs the same format too. A test should save under en-US, reload under en-GB, and check that the clocks read back near now and that no carrots appear.